The RecordTypeLayout enum is being renamed, apparently to Default and SingleEntrySpreadsheet, and EditRecordView still checks the old Horizontal member. The edit-record view needs to keep its special sizing and trait-list split for spreadsheet-style forms after the rename, and keep compiling.

EditRecordView reads the layout from ViewModel.FinalRecordType.MetaData.Layout in two places. One is the orientation threshold code, where a horizontal form gets a width-relative threshold instead of the default minArSpan of 700. The other is the InputGrid row sizing, where a horizontal form gives the trait list 2/3 and the input area 1/3. Both compare against RecordTypeLayout.Horizontal. Other code appears to treat the old Horizontal as SingleEntrySpreadsheet: the WPF layout-name converter maps SingleEntrySpreadsheet to the "horizontal" string resource. So the fix is to point both checks at SingleEntrySpreadsheet and leave the logic around them alone.

I should still confirm the underlying integer values match. Layout is stored as an int and cast here, so an existing form marked horizontal must still come out as SingleEntrySpreadsheet. A test should check that a form with that stored value takes the horizontal threshold and the 2/3–1/3 row split. The Default layout should keep the portrait/landscape behaviour it has today.